The joker video-poker table (UIGame30Root) no longer lines up with the types it uses. When the table is rebuilt from the room-enter data, the code holds the table's status in GameState2, not in the type that JokerPokerProto.TableInfo.gameStatus now has. It also names the seated-player and watcher roles with PlayerRole values that appear to be gone. The table should restore each game phase (init, draw, result, gamble) for both players and watchers exactly as before, using the joker proto's own status type and the current role names, so the project builds again.

Today the room-restore path reads the room's fixRoomPrivate JSON into a JokerPokerProto.TableInfo and copies table.gameStatus into a local of type GameState2. It passes that local to RestoreGameState, which switches on GameState2.enGameState_Init, enGameState_In_DRAW, enGameState_In_RESULT and enGameState_In_GAMBOL. Separately, the code sets the role to PlayerRole.meAudience for a watcher and PlayerRole.mePlayer for the seated player. In the result phase it checks for mePlayer before showing animMask, animMaskS, btnGmable and saveBtn.

The cause is probably a rename on the proto and enum side. Each game's status enum now seems to live in its own proto namespace: the Poker7 table is moving from jr.* to Poker7Proto.Poker7GameStatus in the same way. PlayerRole's members seem to be named enPlayerMode_Game and enPlayerMode_Watch now. So assigning table.gameStatus to a GameState2 no longer matches, and the old role names no longer resolve.

I will type the local, the RestoreGameState parameter and every case label as JokerPokerProto.JokerGameStatus, and I will write the role values with their current names. The code hints at two alternatives. One is to keep GameState2 and cast table.gameStatus into it. The other is to bring back the old role names as aliases. Both would tie restore to whether two enums happen to share numeric values, and a future change on the proto side could break that without any compile error. Switching directly on the type the table carries lets the compiler catch any future drift.

The behaviour must stay exactly the same. The four restored phases keep the same bodies, so only the labels change. The role checks still gate the animation mask and the gamble and save buttons on the seated player alone, so a watcher still sees only the result. mGameState is still set to GameEnd for a player, and viewMode is still shown only for a watcher. I need to check which values JokerGameStatus defines beyond the four handled here. Any value the switch does not name still restores nothing, as before. The other partial files of UIGame30Root probably also compare against the role or the status. Those need a look so that none of them still names GameState2, meAudience or mePlayer.

A test should first confirm that the project compiles. After that, rejoin the table in each of the four phases, once as the seated player and once as a watcher. A player rejoining in the result phase should get the mask and, after a win, the gamble and save buttons. A watcher in the same phase should get neither. The draw and gamble phases should restore their cards and the gamble page just as they do now.